When a line item is removed from an order or credit on the picking screen, the code keeps the delete result in a variable named `rV`. The name does not say what the number is. Rename it so it says it holds the count of rows deleted. That way the check that throws "Unable to remove the line item!" reads clearly. Behaviour must not change.

Today the removal handler shows the loading screen and declares `rV` as 0. It then calls `DBSQLSMSOrderDetail.Delete` with either `SelectedCreditDetail` or `SelectedOrderDetail`, depending on `IsCredit`. The item is taken out of `CreditDetailList` or `OrderDetailList` only when the result is above 0. A result below 1 throws an AlertException. Nothing is broken. The problem is that `rV` gives no hint that the value is a count of rows affected, and the bounds checks make sense only once a reader knows that. I'm calling it `intRowsDeleted`. That keeps the `int` prefix style already used nearby, and the same cleanup is renaming vague counters elsewhere, for example `intRowsUpdated` in place of `intCount2` and `x`.

This is only a rename. The comparisons `> 0` and `< 1`, the list removals, the exception text and the catch block all stay exactly as they are. I need to rename every use of `rV` in this method, meaning the declaration, both assignments, both list checks and the final throw, so the code still compiles. No new test is needed. An existing test, if there is one, should still show that a delete returning 0 throws and leaves the list alone, and that a positive count removes the selected item.